Across the Sdk.Ebx type classes, pointer fields and properties are written as `Sdk.PointerRef`, and in some files as `global::Sdk.PointerRef`, instead of plain `PointerRef`. This is noisy and inconsistent. References should be written as plain `PointerRef`, with behaviour unchanged, so the generated types read uniformly.

In FootballVector3ProviderData, the `_DataProvider` backing field and the `DataProvider` property are typed `Sdk.PointerRef`. The class already sits in `namespace Sdk.Ebx`. Its `EbxFieldMeta`, `Hash` and `FieldIndex` attributes also resolve without qualification. So `PointerRef` should resolve on its own, the same way the attribute names do. The qualified form adds nothing except inconsistency with files that already use short names.

I'm dropping the prefix rather than adding a using alias, since an alias would be one more line per file. Renaming the type is out of scope. Other files in the same set change together: property types, backing fields, `List<PointerRef>` fields and their initializers, and `global::` prefixes on attributes.

I still need to confirm that no other `PointerRef` is in scope that would win name lookup in any of these namespaces. The real check is a clean build. The field metadata, hashes and field indexes stay exactly as they are, so serialization should not change.